In FileTypeIcon, the buffer that receives the file type's default icon reference is named progId. That name suggests it holds a programmatic identifier, but the query fills it with an icon reference. The misleading name makes the icon lookup harder to read and maintain. The variable should be named for what it actually holds, and behaviour must not change.

FileTypeIcon calls AssocQueryString with 15 into a 2048-character StringBuilder. The comment already says the queried value is handled as an icon reference. The same builder is then cleared and reused as the output buffer for SHLoadIndirectString when the reference starts with "@{". Calling that buffer progId is wrong on both counts, since it never holds a ProgID. I'm renaming it to defaultIcon everywhere it appears: the capacity read into size, both native calls, both ToString calls and the Clear. The 2048 capacity, the "@{" check, the empty-string fallback on failure and the later stripping of ",0" and quotes all stay the same.

I'm keeping one buffer instead of splitting it into two. The reuse is deliberate, and a rename is enough to fix the readability problem. The related cleanup elsewhere follows the same pattern, renaming item to icon and tile2 to other, with no logic changes. Nothing here should alter output, so a test only needs to confirm that icons for extensions still resolve as before, including indirect "@{" references and the empty-extension path.